The fee rate-table calculation detail base class in Welririx.CDR does not build cleanly against the current Welririx.Core business layer. Its lazy child lookups for CalculationDetail, Fee and FeeTypeVersion call GetChild with an out argument, which does not match how GetChild takes the component in the sibling classes being brought in line. The file also carries using directives for namespaces it does not need. The class should compile and resolve these related child components the same way the other CDR component base classes do.

Today each of the three related-component getters in this class works the same way. If the key is unset it marks it not-null on _feeRateTableCalculationDetailBaseData. It then asks GetChild for the child by type name and property name, passing childComponent as an out argument. When result[0].Code is 30, it casts the component to the matching base interface and assigns the stored key. The casts go through ICalculationDetailBase/ICalculationDetail, IFeeBase/IFee and IFeeTypeVersionBase/IFeeTypeVersion. The out modifier is probably why the build fails: GetChild is being called with ref in the other CDR classes updated alongside this one, such as the template setup base.

The smallest fix is to change out to ref at the three call sites and keep the rest of each getter as it is. childComponent must then be definitely assigned before the call, so I need to check that each getter initialises it, for example to null. If not, ref will not compile. I won't add an out overload to the core class because the other CDR classes are all moving to ref. I am also dropping the Validation, Collections and Utils usings from this file because nothing here seems to use them, though that needs confirming at compile time. The casts rely on IFee, IFeeTypeVersion and the RateTable interfaces being declared, and FeeTypeVersion now implements IFeeTypeVersion, so the cast to IFeeTypeVersion succeeds.

A test should pin down the not-found path. With the child missing, and code 30 returned, the new component should get CalculationDetailKey, ApplicationFeeKey or FeeTypeVersionKey set to the stored key. When the child is found, it should be returned unchanged.